In the step properties panel, a step's group often shows as "None" when the panel opens, even when the step belongs to a group. This happens because the group list is still loading. After choosing or creating a group in the group dialog, the selection can also come back empty, since the new group is not in the list yet. On top of that, the Start Shape checkbox is enabled in exactly the cases where it should be disabled. The step's real group should be kept and shown, and Start Shape should be editable only when allowed.

When the view is built from the dto, `Group` is created with an empty `Items` collection and no `SelectedItem`. Then `RefreshGroupItems` runs. As the existing comment says, usually only "None" is present at that point, so the selection falls back to it and the step's `dto.Group` is lost. The group dialog handler has the same race. It calls `RefreshGroupItems` and then looks up `view.SelectedGroupInfoId` in `Group.Items`, and because loading has not finished, `FirstOrDefault` can return null for a group that was just created.

Rather than making the refresh synchronous, I'll set the intended id as `SelectedItem` before refreshing. In the constructor that is a `SelectionValue` built from `dto.Group` with an empty display text. In the dialog handler it is a pending value for `view.SelectedGroupInfoId`, which the handler also returns when the lookup for a non-empty id comes back null. This relies on `RefreshGroupItems` reselecting the current `SelectedItem` by value once the real items arrive. I still need to check that it does, and that `SelectionValue` equality compares the `Value`. Until then the placeholder has an empty label, which I accept. The empty-Guid branch stays as it is and still resolves to "None".

Separately, `StartShape` has its enable binding pointed at `IsStartStepReadonly`, which inverts the meaning. I'll bind it to `IsStartStepEnable`, and I need to confirm that property exists with the right semantics. Tests should cover three things. First, a dto with a group keeps that group after a delayed load. Second, a newly created group chosen in the dialog yields a non-null selection. Third, Start Shape is enabled only when `IsStartStepEnable` is true.